The game engine's notifications to the interface go through events with short names that say nothing, such as `ac`, `ao`, `ae`, `at`, `au`, `ag` and `av`. Some map-object and mech-location enum members also carry labels that don't match how the rules use them. This makes the turn-resolution code hard to read and easy to misuse when wiring up the form. Every notification should have a name that says what it does: log text, hexagon changed, repaint, mech state, mech health, form refresh, message. The enum references should read correctly in the physical-attack, fire, movement and heat code. Game behaviour must stay the same.

Right now the physical-attack resolution, the building-collapse routine, `heridasMechWarrior` and the fire-starting routine talk to the outside world only through single- or two-letter members. `ac` gets every log line, such as "¡¡El ataque impactó!!", the damage lines and the "MechWarrior ... MUERTO" line. `ao` and `ae` are called side by side after a building or fire change, and the comments say they repaint the building hexagon and the fire hexagon. `at` and `au` are called for each player whose `ultimoTurno` is not -1 at the end of the FAST step. `ag` runs for every player before `pintarMechsMapa`. Elsewhere `av` sends a message to a player when a mech disconnects or reconnects. Only the comments and call sites tell a reader what each one means. It is unclear why they were named this way.

I give each one a descriptive Spanish name in line with the rest of the code. `ac` becomes `EventoTextoLog`. `ao` becomes `EventoHexagonoModificado`, because it repaints the building. `ae` becomes `EventoPintarHexagono`, because it repaints the fire. `at` and `au` become `EventoEstadoMechModificado` and `EventoVidaMechModificada`. `ag` becomes `EventoActualizarFormulario` and `av` becomes `EventoMensaje`. I could just add comments at each call site, but the events are declared once and used across many partial-class files, with both direct calls and `.Invoke`. Renaming the declaration fixes every use, and the compiler checks it, which comments cannot do. Argument lists stay exactly as they are, including the `ref vectorEstados[j]` parameters. Handlers therefore keep their signatures.

The enum references need the same treatment. In the fire routine, a non-incendiary, non-Inferno shot returns early when the hex holds nothing, holds the member now spelled `Transparente`, or has a collapsed building. Given the neighbouring `edificioDerrumbado` check, that member probably means rubble, so it should read `tipoObjeto.Escombros`. The movement piloting check does the same with `EdificioPequeno` next to `edificioDerrumbado`, so it becomes `Escombros` too. In the heat phase, radiators counted for water cooling are matched against `IzdaTrasera` and `DchaTrasera`, which should be the leg locations `PI` and `PD`. Before I trust these as pure renames, I still need to check the enum declarations and any numeric values or saved map data that depend on them. If the integer values shift, maps and mech files loaded from disk would be read wrongly.

Other files have to change with this. Every partial file that raises these events needs updating, and so does every form or controller that subscribes with `+=`. The renamed events are part of the engine's surface to the UI, and one missed subscription compiles only if the old name still exists somewhere. So I remove the old declarations outright rather than keeping aliases. That way the build flags any leftover use.

There are a few edge cases to watch. The FAST branch still updates only players whose `ultimoTurno` is not -1. The edificio branch still calls the hexagon-modified event only when `DerrumbarEdificios` is on. The collapse routine still repaints before it checks for a mech in the hex. Because the log strings are unchanged character for character, any saved or compared log output stays the same.

A test should run a scripted turn with a punch that hits, a kick on a building with collapse enabled, and an incendiary shot into an empty hex. It should check that the log receives the same text in the same order as before. It should also check that the hexagon-modified and repaint events fire for the right coordinates, and that the per-player state, health and form-refresh events fire once for each qualifying player. A second check should load a map with rubble and a mech with leg radiators standing in water. It should confirm that the piloting modifier and the water dissipation come out as the rules expect.